The tutorial bubble script computes a local flag called showBubble, but the value only records whether every entry in Requirements matches the current tutorial counters. It then drives either animObject or the animation, not necessarily a bubble. The name misleads anyone who reads or changes the check. This is part of a wider cleanup of unclear names across the project. I want the flag renamed to say what it holds, with behaviour exactly as it is today.

Right now the method loops over Requirements. For each entry it compares one counter with requirement.state: HospitalState, RestaurantState, PlaygroundState, or CurrentState when none of the place flags is set. It sets showBubble to the result and breaks at the first mismatch. An empty list leaves the flag false. After the loop, if animObject is unset and animation exists, the flag toggles the animation's GameObject and plays or stops it. Otherwise animObject.SetActive takes the flag. So the value means "all requirements met", and the object it controls may not be a bubble. I rename it to requirementsMet everywhere it appears, including the comment about the empty list, so the comment and the code agree.

I could also collapse each if/else pair into a direct assignment of the comparison, since every branch only copies a boolean. I leave that alone and keep this to a pure rename. The same goes for the other renames being done alongside it, such as the sprite, coroutine parameter and test helper names. That way any behaviour change would clearly be a mistake and not a side effect. Nothing outside the method refers to the local, so no other code has to follow. Tests should still pin down the existing rules: a bubble is active only at its own counter, an empty Requirements list shows nothing, and the first failing requirement hides the object even if later ones would match.